BeeKit leaks resources. When a solution's document is deserialized again, for example after an upgrade replaces the XML, the old project objects are dropped from the list without being disposed. Saving the solution also leaves its file writer open if writing fails. Project objects should be released when the list is rebuilt, and the save file should always be closed, even on error.

Deserialize reads the root attributes and then clears `_projects` before rebuilding it from the projects element. The comment explains why: Deserialize also runs after Upgrade, once the document has been replaced. But `BeeBuilderProject` is disposable, and `Clear()` just drops the references, so every upgrade or reload orphans the old projects without releasing them. I'll dispose each project before clearing, and update the comments in Deserialize and in the upgrade path to say the earlier objects are disposed. Something that still holds a reference to an old project will now find it disposed. Callers probably take projects from the list after Deserialize, but that still needs a look.

In Save, the XmlWriter is created, `SolutionXml.Save` is called, and `Close` follows. If Save throws, the file handle stays open. A `using` block fixes this, and because `CloseOutput` is true, the stream is released too. `IsDirty` is still only set to false after a successful write.

This belongs with the wider cleanup: dialogs, brushes and XSLT readers elsewhere are being disposed or wrapped the same way. Tests should check that projects from before an upgrade are disposed afterwards, and that the file can be reopened after a failed save.